The Beta Ratio and Lockhart-Martinelli option groups in the wet-gas calculation are declared as unconstrained groups, even though each must have exactly one option selected. They should behave as single-choice groups, consistent with how mutually exclusive option groups are declared across the other calculations.

Right now both BRatio and LMX are created with OptionGroupType.None. The comments show that each group needs exactly one choice. CalculateWetGasOutputs maps "0.55" to coefficient set 0 and anything else to set 1, and InitActivations shows only the input that matches the selected LMX option. A "None" group does not say that these options exclude each other, so what happens when nothing or several are selected is unclear and depends on the group type. Other calculations use a mix of None, One, OneMany and RadioButton for the same single-choice meaning. I want one name, Radio, used for this meaning everywhere.

Here I only change the group type. The names, labels, defaults ("0.55" and "TotalMass" start as true) and enabled flags stay as they are. The enum probably changes in another file, so every caller of the retired values needs a look. A test should check that both groups report the Radio type, that selecting one option clears the others, and that the default selections are still in place.